The diagnostic program that lists what the design assemblies export queries the property value editor exports twice: once to print their names and again to build the list used to check control properties. It also reads each control property's Editor attribute twice per line. The two lists could drift apart. The editor names printed should be the same list the "found/not found" check uses, and the code should be simpler to read.

Right now `Names<IPropertyValueEditorProvider>(container, "PropertyValueEditorName")` prints the editor names. Then a separate `GetExports<IPropertyValueEditorProvider, IDictionary<string, object>>()` query reads the same metadata key into `editors`, and that list is what the control property loop checks against. The output shows one enumeration and the check uses another. If `Names` sorts, filters or formats differently (I still need to look at it), a reader can't be sure the printed list is what "found" means. My plan is to build `editors` first and print it with `string.Join(", ", editors)`. The screen templates line then moves below it, so the output order stays resource providers, editors, templates. I'm not switching to `Names` for both, because I need a real list for `Contains`, not a joined string. The printed separator may differ from what `Names` produces, which I should check. This is cosmetic for a console tool.

In the loop over `ControlProperty` elements, the `Editor` attribute is read twice. I'll give the foreach body a block and keep the value in a local `editor`, used for both the printed text and the lookup. The `Where` filter already guarantees the attribute exists, so nothing new can be null. `Parent`, `Name` and `Type` keep their current handling. Nothing else calls into this, so no other changes are needed. A manual run should show the same editor names as before, and every "found" verdict should match a name in the printed list.